The update form class is hard to read and maintain. Methods such as CheckUpdate, ImageFromInternet, btnOK_Click and the update-start logic declare every local at the top under meaningless names like num, num2, str2, buffer2, node2 and info2. The class refers to its own static members through the full namespace-qualified name, and it keeps leftovers such as an unused OS minor-version string. I want the class cleaned up so each method reads plainly, while the update check, the file moves, the ad image download and the path formatting behave exactly as they do now.

Right now the class reads poorly. CheckUpdate opens with fourteen declarations (stream, reader, startupPath, text, strArray2, buffer, buffer2, request, stream2, reader2, document, node2, num, num2), and each is assigned far below. btnOK_Click and ImageFromInternet follow the same pattern. Static members like fileName, adPic and adPicUrl, and the CheckUpdate call itself, are written as DALMELIN.QR.dalmelinUpdate.X from inside dalmelinUpdate, which only adds noise. This is purely a readability problem. Nothing about behaviour is wrong that I mean to fix here.

My approach is to declare each local where it is first assigned, give it a name that says what it holds, and drop the self-qualification. In CheckUpdate that means lines, bytes, responseStream, responseReader, root, currentVersion and version. The num2 temporary can fold into the comparison, since it is used only once. In btnOK_Click, info2 becomes besideExe, because it is the Download.exe next to the application. The @"" + prefix on the MoveTo targets does nothing and can go. In the update-start code, str2 becomes commandLine and str3 becomes major, and str4 (the minor version) is never read, so I delete it. The renames in showAppFileName and GetDiskSerialNumber are cosmetic only. I am deliberately not restructuring the logic: the three identical commandLine branches, the write-then-close file handling and the error paths stay as they are. That keeps this a change a reviewer can check line by line for equivalence.

Scoping needs care. In CheckUpdate the FileStream named stream is now declared inside the block that creates the UseCount.ini files, and it is reassigned only there. The later response stream gets its own name, so there is no clash. currentVersion moves inside the try. The lines I have only read it in the comparison inside that same try, but I still need to confirm that nothing after the try or in its catch touches it. The local in ImageFromInternet is renamed from stream2 to memory, and the loop counter becomes count, declared just before the do/while so the while condition can still see it.

One spot is not purely cosmetic. ImageFromInternet casts WebRequest.Create to HttpWebRequest, and the only members it uses afterwards are Timeout and GetResponse, which WebRequest already has. Dropping the cast changes one thing: a non-HTTP adPicUrl would no longer throw an InvalidCastException that the catch turns into a null result. The request would simply proceed instead. adPicUrl is probably always an http address, so I accept that difference. The read loop switches from the literal 0x40 to buffer.Length, which is the same value because buffer is allocated with 0x40 bytes.

No other file should need to change. Every rename is local, and the static members keep their names and visibility. The form's resource manager still resolves through typeof(dalmelinUpdate), which is the same type as before. The public signatures of CheckUpdate, UseCount and GetDiskSerialNumber are untouched.

Tests should confirm the behaviour is unchanged. CheckUpdate should return 1 when the remote version parses higher than DALMELINUpdateOption.UpdatePlugVersion, and it should treat an empty local version as 0. ImageFromInternet should return an image for a valid URL and null when the request fails. btnOK_Click should still move Download.exe from the startup folder into the per-user dalmelinUpdate folder, both when the target is missing and when it already exists. showAppFileName should produce the same path strings for both of its branches.